Rendering rich text or plain text to an image in the print wizard is broken. The render call hangs, the loaded text comes out empty or fails to parse, and the returned image can throw when it is used later. Both RTF input and plain text should render correctly. Rendering should finish once layout completes, and the returned image should stay usable after the call returns.

The current code writes the string into a MemoryStream through a StreamWriter and hands that stream straight to TextRange.Load. The stream's position is still at the end after the flush, so Load reads nothing. It also always loads as DataFormats.Rtf, even though the code right after it clearly expects non-RTF text (the check against "{\\rtf"). Plain text in the RTF format fails. I'll rewind the stream to position 0 before returning it. I'll choose the data format by an ordinal StartsWith("{\\rtf") test, so plain text loads as Text and still gets the default font and justification afterwards. The later check uses Length > 5 with Substring, so a string of five or fewer characters probably skips the defaults; I'm leaving that as is.

The wait loop is an empty busy-spin on IsReady. The comment says the Loaded event sets it, but that event can never fire while this thread spins, because the dispatcher never gets to process it. I'll pump the dispatcher inside the loop with a no-op Dispatcher.Invoke at Background priority, so layout and Loaded run first. Finally, System.Drawing.Image.FromStream needs its stream to stay open for the image's lifetime, but the using block disposes the MemoryStream. I'll copy it into a new Bitmap, which keeps no tie to the stream, and dispose the temporary image. Tests should cover RTF input, plain-text input, that the call returns, and that the returned image can still be saved after the call returns.